The prerequisite-order matching in the scheduling algorithm is hard to read. A local variable holding the scheduled production order number is misspelled "Numner", and the filter casts each element to the type it already has. A nearby class also has a misspelled region label. I want these tidied so the code reads correctly and searches for the right spelling work, with scheduling behaviour unchanged.

Before the loop, the code stores the scheduled order's number in a local, ScheduledPONumner, because the item parameter is reassigned inside the loop. Later, the Where filter over item.OperationProdResourceMachineInfos keeps an operation only if preqProdOrderHt has an entry for that number and the inner Hashtable under it contains the operation's Job.ProductionOrder.Number. I am renaming the local to ScheduledPONumber everywhere it is used: the assignment, the ContainsKey check and the indexer lookup. The variable is local, so nothing outside the method depends on its name. In the same lambda I am dropping the explicit cast of x to BaseOperationProdResourceMachineInfo. The filtered result already goes into a List<BaseOperationProdResourceMachineInfo> with no conversion, so x probably already has that static type and the cast does nothing. I still need to confirm the declared element type of OperationProdResourceMachineInfos so the code still compiles.

The fix to the "Prpoerties" region label in Machine belongs with this as a cosmetic change. I am keeping the Hashtable lookups and the extra ContainsKey guard as they are, because restructuring them would go beyond a cleanup. A test should pin down that behaviour does not change. When no entry exists for the scheduled order, the selection is empty. Otherwise, only operations whose order numbers appear in that entry's inner table are kept.